When the stored settings file is damaged, the app replaces it and reports "Loading failed." to Rollbar. That report happens at startup, before Rollbar has its access token and environment, so it goes out without a token and is probably rejected. Early reports like this should reach Rollbar with the proper token and environment, not be lost.

Right now Rollbar.report_message builds the item straight from access_token and environment, and both are empty strings until init runs. A failure while the storable is loading at startup probably comes before init, so the error report carries an empty token. Calling init before the storable load is one fix, but it depends on startup order, and any other early caller would hit the same problem. So I will have Rollbar hold messages reported before init and send them when init supplies the token and environment. After the first init the queue is gone and messages go out straight away. A second init has nothing to flush.

The damaged-file test has to follow the real startup order, or it proves nothing. Calling CoreStorable.load directly never touches init. I will damage the file, then load("touristic_begin"), and read Core.get_instance().storable. That should exercise the path where init is probably called at startup. The body must contain the "YOUR_ROLLBAR_ACCESS_TOKEN" token as well as the message and the error level. Its first half should write settings with CoreStorable.load() and storable.save(), not through Core. Creating Core early would probably load the storable before the file is damaged. The feedback test also needs load("touristic_begin") first. Otherwise its report would sit in the queue and never reach the listener.